Every method that hands a parameter array to the native vision library repeats the same dozen lines: pin the array, take its address, call the native entry, free the pin in a finally block. The pattern appears across the parameter setters, the result readers and the per-step process calls, in more than one wrapper class. The copies are easy to get subtly wrong when a new setter is added. I want one shared, correct way to pass a pinned array to these entry points, with each caller keeping its current flag, data and return value.

Right now each setter builds a small int or float array, calls GCHandle.Alloc with GCHandleType.Pinned, gets the first element's address with Marshal.UnsafeAddrOfPinnedArrayElement, passes that IntPtr to SetData, GetData or Process with a numeric flag, and frees the handle in a finally block. The behaviour is right. One existing comment explains why the pin matters: UnsafeAddrOfPinnedArrayElement does not pin anything by itself. The trouble is that the block is copied into every setter here (flags 1 to 10 and 20), into the getter for flag 50, into the mosaic Process call, and into the other wrapper class as well. Anyone adding a setter copies it again, and forgetting the pin or the finally would give a bug that only shows up under GC pressure.

I'll add one internal static helper on VIcvApi, next to the delegate-loading code. It takes the delegate, the flag and the array, pins the array, calls the delegate with the address, and frees the handle in finally. SetData, GetData and Process all seem to share the pfnVIcvApi shape, an int flag plus an IntPtr returning int, so one signature covers them. I type the data parameter as Array so the same helper takes both int[] and float[] without a generic.

The code suggests a few other routes. I could change the delegate types to take int[] or float[] directly and let the marshaller pin. But the delegates come from GetDelegateForFunctionPointer with a single type, so I'd need one delegate type per element type and one set of loaded pointers per type. That is a bigger change for no gain. An unsafe fixed block would need unsafe compilation turned on for the project, and a helper would still have to be written for each element type. The GCHandle approach is already what the code uses, so keeping it in one place changes the least.

The helper returns the delegate's int result. That matters in the other class, where the step process call currently returns Process(0, pData) from inside the try, and it has to keep returning that value. Setters here that ignore the result keep ignoring it. In the other class, two GetData calls (flags 10 and 20) currently share one pin over pi_dis. After the change each call pins the array on its own. That is fine because the array is only read between calls, never through a saved address, but I'll check nothing holds pData beyond a call. The mosaic call stays inside its existing try/catch, so a throw from the native side or from the helper is still logged there.

Edge cases: every array here is non-empty, and taking element 0 of an empty array would probably throw. I won't guard against that, because no caller passes one. The handle must be freed even if the delegate throws, and the finally covers that. Nothing about the flags, sizes or array contents changes. In the other class I also need to unindent the distance-reading body once it leaves the old try block, and check that no code depended on a variable scoped to that block.

A test should pass a known int array and a known float array through a stub delegate of type pfnVIcvApi. The stub reads the values back through the pointer, and the test checks they match and that the flag arrives unchanged. The test should also check that the stub's return value comes back from the helper, and that when the stub throws, the exception propagates and the array is no longer pinned afterwards.